In the observer that fills the layout list from the receiver layout elements, the view model fetched from ViewModelManager is held in a local called m_ref. That name looks like a member-field prefix and says nothing about what it holds. It should carry a descriptive name, as other observers already do, so the code is easier to read.

In the observer handling GetReseiverLayoutInfoSubject, I pull "LayoutListViewModel" out of the ViewModelManager dictionary, cast it with `as`, and keep it in m_ref. I then read its View property as a LayoutListView. Nothing is wrong with the behaviour. The name is the issue: it reads as a field, not a local, and hides that the value is the layout list view model. The other layout observer already names the same value layoutListViewModel, so I will use that name here too and not invent a different one.

This is a local rename only, and there are just two uses, the declaration and the `.View` access. The `as` cast can still yield null, and the rename leaves that exactly as it is. No other file refers to this local. No new test is needed. A build would confirm the rename is consistent, and the list contents should be unchanged.